Some settings text draws in the wrong colour or cannot be seen under Mono. The voice settings page's button takes the hub panel's light foreground instead of black. The Dante channel grid's cells have an empty foreground colour, so Mono draws the text invisibly. Both should read like the other settings pages do on .NET.

The voice form sets its text, ClientSize and grid columns, but it never sets ForeColor. When it is hosted in the settings tree it inherits the hub panel's light colour, unlike the pages SettingPage.Row builds, which come out black. The fix that matches that convention is to give the form ForeColor = Color.Black in its constructor. Recolouring the button alone would leave any other child on the form inheriting the light colour. In the Dante channel view, the default cell style sets BackColor, Font and the selection colours but leaves ForeColor unset. .NET falls back to the grid's colour there; Mono keeps it empty. So I set ForeColor from outlookGrid1.ForeColor, which is what .NET already resolves, and that leaves behaviour on .NET unchanged.

In the tests, I select the VoiceForm node and assert that its single Button is black, alongside the existing Setserial label check. For the Dante grid, I assert that a cell's InheritedStyle.ForeColor equals the form's ForeColor before editing row 2. The 22-to-23 height change on button_RecoverAll is a separate layout tweak.